The LINQ queries that load students and subject classes use misleading names. The range variable is called `_user` even though it holds a student or a subject class, and the student result is stored in `LMH`, which reads like "lớp môn học". This makes the paging and grading code harder to read and review. The names should describe what they hold, and behaviour should stay exactly the same.

This method filters `LT.LoadSinhVien()` by `idLMH == int.Parse(idlmh)` and orders by `TenSinhVien` descending. It projects each record into a `SinhVienObject`, copying `DiemThanhPhan` raw into both `DiemThanhPhan` and `dtp1`, then applies `Skip(skipRow).Take(countPage)` and materialises the result into `SVO`. The logic is fine. The problem is the names. `_user` suggests an account rather than a student, and `LMH` suggests a subject-class list while it holds student rows. The same copied pattern appears in the related loaders: `_user` over `tbNamHocs`, `tbLopMonHocs` and `tbSinhViens`, and `_lmh` over `tbSinhViens` in the student checks. So this is one consistent pass rather than a single-method fix.

I'll name each range variable after the entity it holds: `_sv` for students, `_lmh` for subject classes and `_year` for school years. Locals become `query` or `count` depending on what they hold. I'm not restructuring the queries, changing the ordering or touching `int.Parse`. Mixing behaviour changes into a rename would make review harder. Since every identifier here is a local or a lambda parameter, nothing outside the methods depends on the names, but I still need to build to catch any missed reference. A test should confirm that, for fixed data, the paged student list is unchanged: same order, same `dtp1`, and the same rows for a given `skipRow` and `countPage`.